In the master report, the column edges after the Assessment column are misplaced. The fifth boundary, dtSP, is built from the date width when it should close the Ward column. As a result the Ward and Date of Order columns come out with the wrong widths. The Ward and Date columns need to line up with their headers and data again.

At present dtSP sums snoSPC, codeSPC, nameSPC and assSPC, then adds dtSPC. The next edge, wardSP, sums the same four and then both wdSPC and dtSPC. So the fifth edge is placed by the date width while the sixth covers ward plus date. Ward is laid out before date, since every cumulative edge after the fifth includes wdSPC ahead of dtSPC. That means the fifth edge should end the ward column. With dtSPC there, the ward cell gets the date's width and the date cell gets the ward's. The comment below it even claims wdSPC is added there, which the code does not do.

The fix is to make dtSP add wdSPC, not dtSPC. I am leaving wardSP and the later sums alone, because they are already correct totals. I am also rewriting the comment: the fifth edge closes WARD and the sixth closes Date of Order. The variable names no longer match the columns they close. Renaming them would touch every user, so I keep the names and rely on the comment. I still need to check every place dtSP and wardSP are used, so that text drawn between them is the date and not the ward. Any offsets in other files that compensated for the old error need the same check. A test should assert that the fifth edge minus the fourth equals wdSPC and that the sixth minus the fifth equals dtSPC.